The class that handles Java-specific constructs in the converter is hard to work with. Its own name, its members and most of what it calls have meaningless generated-looking names. This covers the outer-instance handling, annotations, enum constants, initializer blocks and method references. You cannot tell what a call site does without opening each target. The class and its members should have descriptive names, and so should the helpers and constants it uses across the project, so the code reads as what it is. The converter's output must stay exactly the same.

This class groups the Java-only handling. One member rewrites a qualified "Outer.this" into "this" followed by one ".outer_instance" for each enclosing level. It finds ".this" outside literals and skips it when an identifier character follows. It reads the type name just before the dot and looks it up with LastIndexOf in the current type path split on dots. It leaves unknown names alone. Other members strip or report annotations, recognise a line of enum constants, cut out an instance initializer block, and turn a static initializer into a static method with a fixed name. The method-reference hook is deliberately empty, because the final pass handles those. None of this logic is the problem. The problem is that almost every identifier is opaque: the class itself, the "outer_instance" constant, and each method. The same goes for what they call: text search helpers, keyword constants, the line classifier and its line-kind enum, the conversion context singleton, the identifier readers, and bracket matching.

The cause is simply the naming. A reader of the enum-constant check sees a chain of calls with unclear names where the intent is plain. Each piece must be a bare name or a name followed by a parenthesised argument list ending in ')'. An empty piece also counts, for example after a trailing comma. Leading "@" annotations, with or without arguments, are peeled off first. If any piece fails, the method returns with no constants and the line kind left as Other. Otherwise the pieces become the constants and the kind becomes FieldDeclaration. A nested record header is recognised first and returned as is.

I rename rather than add comments or alias wrappers beside the old names. Aliases would leave two names for everything and keep the unclear ones alive at call sites. The doc comments already describe the behaviour well. What is missing is names that match them, so the names should carry the meaning. I rename in place everywhere: this class, and the shared types it depends on. Those include CodeText, Keyword, Identifiers, StringHelper, Brackets, LineClassifier, LineKind, ConversionContext and ExpressionParser. Their own files and all their other callers must change in the same step, or the project will not compile. The doc comment that points to the final pass's method-reference conversion also needs the new name, so it doesn't point at a name that no longer exists.

Values must not move. The outer-instance constant stays "outer_instance". The static-initializer header is still built from the indent plus static, void, the method name and "()". Argument orders and flags passed to the search helpers stay as they are, for example the trailing true in the literal-aware searches and the false in the comma split. The early-return conditions keep their exact form. This includes the "> 0" test in the qualified-this loop, which never matches ".this" at position zero. I also keep the unused parameters, such as the type name and hint on the super-argument method, and the out flags that are never set.

One thing still needs a look: whether anything locates these members by string, through reflection or a name table. A rename would break that silently, where the compiler would not catch it.

Tests should pin the behaviour rather than the names. "Outer.this" inside a two-level nested class should become "this.outer_instance". The innermost type's own name should give plain "this", and an unrelated name should be untouched. A static block header should turn into the static method header. An enum line with annotated constants and argument lists should split into its pieces, while a line containing a method declaration should yield no constants. Running the converter over a sample set before and after should produce identical output.